Reusable controls such as NumberSetting, GroupPanel, RadioPanel and the respondent filter and weight views now live in the general BRASATEC.Forms.Controls namespace rather than the MBC-specific one, so they can be shared with code outside MBC. Every MBC form and control that places these widgets must refer to them at their new home. Today the designer code still points at the old MBC location, so the project does not build and those forms will not open in the designer. The forms should look and behave exactly as before, with the same ranges, widths and alignments.

This designer file, which belongs to a control in BRASATEC.Forms.Controls.MBC, creates three NumberSetting fields in InitializeComponent: numConvergence, numMaxIterations and numStepValue. Each is constructed with a fully qualified BRASATEC.Forms.Controls.MBC.NumberSetting, and its NumberFieldAlign is set through the nested BRASATEC.Forms.Controls.MBC.NumberSetting.NumberFieldAlignment.Left. The same method already builds groupGeneral as BRASATEC.Forms.Controls.GroupPanel, so part of this file has already been updated and the NumberSetting references are what remain.

The cause is that NumberSetting now belongs to BRASATEC.Forms.Controls. Designer code always writes fully qualified type names, so these references break even though the class itself is unchanged. I update both kinds of reference, the constructor calls and the nested enum path. The nested one is easy to miss because it sits among the property assignments, not in the declarations.

I considered two alternatives. One is to leave a thin subclass or alias behind in the MBC namespace. I reject it because the designer would keep writing the stale name, and the whole point is one shared type. The other is to rely on namespace nesting: a class inside BRASATEC.Forms.Controls.MBC could resolve an unqualified NumberSetting from its parent namespace. But the designer regenerates fully qualified names anyway, so I write them the way it would, which keeps later designer saves from producing noisy churn. None of the property values change: Max, Min, Name, NumberFieldWidth of 75, OutOfRangeText and Size all keep their current values, and the alignment stays Left.

The same rename has to run through every other MBC designer file that uses these controls. The scenario editor, for example, creates GroupPanel, RadioPanel, RespondentFilterView, RespondentWeightMiniView and NumberSetting under the old MBC names, and it sets a Right alignment on numTopNResults. I should search the project for any remaining "Controls.MBC.NumberSetting", "Controls.MBC.GroupPanel" and similar strings. Resource files or serialized settings that might embed type names probably also need a look. The check I want is that the solution builds, that each affected form opens cleanly in the designer, and that the three number fields keep their ranges, widths and left alignment at runtime.